In the admin access-management code, the function-type and page-type branches of the access-type switch each fetch the access list into a throwaway local before assigning it to `acl`. This adds noise for no benefit. Each branch should assign the access list to `acl` directly, with behaviour unchanged.

Today the switch on AccessType handles FunctionTypeDefinition by calling ManageAccessHandler.GetACLOfFunctionType(Id) into calFunction and then copying that into acl. PageTypeDefinition does the same through calPage and GetACLOfPageType(Id). Neither local is read anywhere else in those branches, so they are pure indirection. I want to assign each call straight to acl and keep everything else as it is: the same handler calls, the same order, and the trailing Load calls on Core.ContentFunctionType and EPiServer.DataAbstraction.PageType.

I am deliberately not dropping those Load calls. The comment says their result is unused, but they may throw for an unknown Id or have side effects such as caching. Removing them would be a behaviour change, not cleanup. The other cases of the switch probably follow the same pattern and need a look. Since nothing observable changes, existing tests should still pass. A check that acl holds the handler's result for both access types would cover it.